The player controller fetches the ParticleSystem component from references that are already ParticleSystems, both when switching off particle emission as the player is removed and when turning grass particles on or off. This redundant lookup makes the code noisier than it needs to be. It should read the emission module straight from the reference, with unchanged behaviour.

In PlayerController, the loop over GetComponentsInChildren<ParticleSystem>() already yields ParticleSystem objects. Yet it calls particles.GetComponent<ParticleSystem>() to get the emission module. DisableParticlesEmission and EnableParticlesEmission do the same with grassParticles. Since grassParticles is used this way, its field is probably already typed ParticleSystem, but I should confirm its declaration. Calling GetComponent<ParticleSystem>() on a ParticleSystem returns the same component, so the extra hop only adds a lookup and clutter. I'll use .emission directly and still assign through a local EmissionModule, because the module is a struct that has to be written back via its enabled property.

This fits the wider cleanup of redundant lookups, needless casts and unclear names in the rival, perk and UI scripts. There's no new edge case, as a null grassParticles would fail either way. A test only needs to show that emission toggles on and off as before, and that destroying the player silences all child particle systems.